Several test classes each carry their own private copies of the same two helpers: one that invokes a form's private handler by reflection, and one that acts once a modal form is shown. The copies are drifting apart. All tests should share one version, so future tests reuse it instead of pasting another.

ListsTests has a private shared Run that finds a method by name through reflection, with the NonPublic, Public and Instance flags. It passes either no arguments or a sender plus EventArgs.Empty. Its optional sender defaults to the form. InvoiceEntryTests has a Run that always passes the form as sender. CustomerTests and AgeJobsTests each define an identical WhenShown that polls with a 50 ms Timer until the form is visible, then runs the action. I am moving both helpers into the TestEnv module as public members. I am keeping the ListsTests signature because it covers the InvoiceEntryTests calls: leaving out the sender still means the form is passed.

Each class-local copy has to go. If one stays, its private member would shadow the module's, and the copies would keep existing. Call sites probably need no edits, since module members are in scope without qualification. Still, any class I miss would keep its own version, so I should search the test project for other copies. The existing tests that use Run with and without a sender, and those using WhenShown on modal forms, are what should keep passing unchanged.